In the SpeedRun test scene the gate components are attached wrongly. Gate 1 carries `checkpointSpeed2` and the last gate carries an ordinary `checkpointSpeed`. As a result, a skip past gate 1 cannot be recorded on it, and the final gate probably does not act as the finish. The scene should mirror how a real speed-run course is laid out, so rule tests exercise the real behaviour.

The SpeedRun branch of the scene builder loops over `manager.portail` gates. Gate 1 is tagged "checkpoint" and given `checkpointSpeed2`. Every other gate gets `checkpointSpeed` with `checkSpeedVar = i`. A skip penalises and marks each gate it passes over through that gate's `checkpointSpeed`, using its renderer and `conteur`. Gate 1 has no such component, so a skip over it cannot be marked. Meanwhile the last gate holds an ordinary `checkpointSpeed`, although the finish behaviour probably belongs with `checkpointSpeed2`.

The fix puts `checkpointSpeed2` on the last gate and `checkpointSpeed` on all the others, gate 1 included. Gate 1 keeps its "checkpoint" tag, so it stays marked from the start, and I update the comment to say so. The skip test then needs rewriting. It should pass gate 2 directly and assert that gate 1's renderer is disabled and its `conteur` is 1. It should check that "-2" shows in `tempsMoins`, that the timer drops by 0.5 plus the 2-second penalty, and that `Manager.portail` reads 1. Finally it should pass gate 3 and assert `Table.victoire`.